The 15×15 game board in DocumentView is held in a TableLayoutPanel field named tlpColumnLetters. The name suggests a strip of column headers, but the panel is the whole board grid and holds all 225 cells. Anyone reading PaintCell, the board-loading code, or the cell handlers has to stop and work out that "column letters" means the board. The field should have a name that says it is the board. Behaviour must not change. The test helpers that reach the panel by its field name need to keep working.

Today the form keeps the board grid in a TableLayoutPanel called tlpColumnLetters. InitializeComponent gives it 15 columns and 15 rows, each 30 pixels and Absolute. It adds txtCell001 through txtCell225 at index % 15 and index / 15. The form then uses the panel as the only mapping between board coordinates and text boxes. PaintCell, the loop that copies the board array into the cells, the grid-restore loop, and the preview painter all call GetControlFromPosition(col, row). The text-changed handler and the star-position menu handler call GetPositionFromControl. ResetBoardLetters clears every control in the panel, and the setup code sets ColumnStyles[14].Width to 40. Nothing about "column letters" matches what the panel does, so the name misleads.

The fix is a plain rename to tlpBoard. I am not adding a wrapper property or a helper such as GetCell(col, row). Every call site already reads clearly once the field name stops lying, and a helper would widen the change beyond its purpose. I am also not renaming the txtCell fields. Their names already match the 225-square board, as the summary comment on the field explains.

The rename has to be complete, or the project will not compile or the tests will break at runtime. In this file that covers the field declaration, the ColumnStyles[14] width line, ResetBoardLetters, PaintCell, both board-filling loops, the two handlers that take a position from a control, and the preview loop. In the designer code it covers the construction, the ColumnCount, RowCount, Location and Size settings, the style loop, the Controls.Add inside the cell loop, the panel2.Controls.AddRange call, and the comment that names the panel.

The reflection call in the designer looks up each cell by cell.Name, not by the panel's name, so the rename does not affect it. The test helpers are more fragile. They fetch the panel through a private-field getter with the string "tlpColumnLetters". A string passes compilation, so a missed one would only fail when the test runs. Both the Cell helper and the assertion that counts 225 controls need the new string. I also need to search the whole project for any other string, resource or serialized layout that refers to the old name. A plain-text search for tlpColumnLetters should find everything, and after the edit it should return nothing.

I see no edge cases in runtime behaviour. The column and row order in GetControlFromPosition stays the same. The indices stay the same, including the [row, col] versus (col, row) swap between the arrays and the panel. The 40f width on the last column is still applied as before.

The existing tests are enough to pin this down once they use the new name. The Cell helper still resolves a TextBox at a given column and row. The panel state test still finds 225 controls in the board panel. If either lookup string stays on the old name, the private getter should fail to find the field and the test should go red, which is the check I want. Alongside this I am adding a short summary comment to PatternKind. It says Standard runs across and Special runs down, which matches how the preview code adds the index to the row only for Special.